The visual-tree search helpers are hard to read. In the DependencyObject lookup, the loop variable is named `current2`, which says nothing about what it holds. The result also carries a cast that adds noise. The Visual-based helper uses `childType` for what is actually a child element. I want clear, consistent naming across both helpers, with no change in behaviour.

Today `GetChildDependencyObject<Type>` walks only the visual tree. When `current` is not already a `Type`, it recurses into the children from `VisualTreeHelper.GetChild` in order and stores each result in `current2`. The first non-null result replaces `current` and ends the loop. The name `current2` suggests a second cursor rather than "the matching descendant found under this child", and that makes the recursion harder to follow. The recursive result is also cast explicitly to `DependencyObject`. As far as I can tell, the method's return type already fits that variable, so the cast is probably redundant and can go. If the compiler disagrees, the cast has to stay.

I'm renaming the variable to `child` here. I'm also renaming `childType` to `child` in the Visual-based `GetVisualChild<T>` helper, so both depth-first searches read alike. I'm not restructuring the loops. Both already stop at the first hit, and merging the helpers would risk changing which descendant is returned. Any test should confirm that the first matching descendant is still found depth-first, and that null still comes back when nothing matches.